The menu and session code in BrariTro.Episode1 is littered with casts that do nothing. It casts a list's SelectedIndex to Int32 before handing it to CreateGameSession, JoinGameSession and GetAddress. It casts a loop variable that is already typed as AMenuItem back to AMenuItem. Nearby components also box arguments to object for string.Format and cast a loop counter to float. The noise makes the code harder to read and hides where real conversions happen. Remove the cosmetic casts everywhere without changing behaviour.

Right now the multiplayer menu code reads the selected index from an InlineStringList, cast either from Displayables with a direct cast or with `as`, and wraps it in `(Int32)` before passing it to session.CreateGameSession, session.JoinGameSession and session.GetAddress. In the menu-enabling loop, the foreach variable is declared as AMenuItem, yet the body casts it to AMenuItem again before setting IsEnabled. The first cast does nothing as long as SelectedIndex already returns an int. The second does nothing at all. The fix is to drop these casts and leave the surrounding expressions exactly as they are.

The one case needing care is SelectedIndex. I probably should confirm in InlineStringList that it is declared as int and not some other numeric type. If it isn't, removing the cast would either fail to compile or bind to a different overload of the session methods, so that is worth a look. I am keeping the `as` and direct casts on the Displayables lookups because those are real conversions from the dictionary's value type. The IsEnabled expression itself, including the Slave, Button and MenuItem conditions, stays as it is.

The same cleanup applies in other components. String.Format arguments get boxed automatically, so the `(object)` casts can go. The `(int)` cast on TotalMinutes must stay because it truncates a double. In the blur loop, `i * 0.05f` already promotes to float, so casting i first gives the same result. No tests should need to change. The useful checks are that the project compiles, that creating and joining a session still uses the chosen list index, and that the HUD time strings format the same as before.